The web-site tests for the order pages and the billing pages need real PDA orders sitting on tables: an order served, returned and completed from the order screens, and a table billed with a discount and its receipt printed. Today only the web-service tests can place such orders. They build the PDA-shaped order and its line table in private helpers, and those helpers are tied to that test class's own service instance. I want the site tests to place a PDA order the same way, against their own service connection, without a second copy of the line-building code drifting out of step.

The service test class has two private helpers. NewOrder builds a WS.structOrder for a table and is already static. Lines builds the DataSet the PDA sends as order lines. It copies each chosen dish out of the menu that GetDishList returns into a table with the PDA's columns (DishID, DishName, DishQuantity, DishPrice and so on), and stamps each line with the status it is given. Lines is an instance method and reads the menu through the class's field m_Service. So nothing outside the class can call it, and even from a static context it would need that field.

The new site tests want exactly these orders. One places an order of dishes 1 and 3 on table 2 and then drives OrderList.aspx and ServingOrder.aspx. The other places the same order on table 3 and bills it through BillDetail.aspx. Each creates its own WS.WDSWebServiceManage. The line table has to match what the PDA really sends, or the pages could behave differently from the field. Copying Lines into the site test class would give two definitions of the PDA's column set, and they would drift apart.

So I make both helpers internal static and have Lines take the service it reads the menu from as its first parameter. The other option is a shared static service instance. I prefer the parameter: it keeps each test class owning its own connection and adds no hidden shared state between the classes. The site tests can then call ServiceTests.NewOrder and ServiceTests.Lines directly. Since the two test classes appear to share the WDS.Tests namespace and assembly, internal is enough and nothing becomes public.

Every existing call in the service tests has to pass m_Service explicitly. That covers the full-table test, the held order, the move and merge, and the cleared table. The behaviour there should be unchanged, because they read the same menu through the same object as before. The site test file also needs System.Data and the WS alias imported.

A few edge cases. Lines still looks each dish up in the downloaded menu, so the dish IDs 1 and 3 must exist in the seeded menu. The billing test's expected ￥72.00 total and 66.40 after the 90% pay method depend on the seeded prices of those two dishes and on the line quantities Lines writes. The site tests use tables 2 and 3, and the service tests also use table 2 (held order) and table 3 (move). If the two classes run in parallel they could collide on those tables. That probably needs a look at the test collection setup, or the tables should stay disjoint. Each site test clears its table at the end for the same reason. The reworked SiteClient.Post now submits checkboxes, selects and text inputs as a browser would, which those pages' postbacks likely need.

The tests should pin down the following. A PDA order placed as Printed shows on the order list when searching with status filter 4 and not with 8. Serving one line and returning the other closes the window and leaves the order in Billing, with one Completed line. Billing the table shows the undiscounted total and the discounted amount due, then prints a receipt.